The view models in this area carry leftover clutter. There are locals that are assigned and never read: `mw` in `OnInstallAnotherPrinter`, and `ops` in the summary refresh. There is also a one-use `isEConc` flag. Nearby, a field named `_selectedItem` really holds the installation item, and its comments name statuses that do not exist. The code and comments should be cleaned up so they say what the code does, without changing behaviour.

`OnInstallAnotherPrinter` reads `Application.Current.MainWindow` into `mw` and never uses it. A comment even labels it an unused local. The real work is the `as MainWindow` cast, which skips `WaitForAlreadyRunningInstallers` when the main window is some other type. I drop the local and keep a trimmed version of that comment.

In the refresh code, `isEConc` only feeds the `MarketingVisibility` expression, so I inline `marketingItem.IsMemberOfeConcierge` there. The rule stays the same: visible for programme members whose device is not registered. `Installation.InstallationOperations.ToArray()` builds an `ops` array that nothing reads. I remove it. That probably drops an unneeded enumeration, but I should check whether `InstallationOperations` has side effects when enumerated before I delete the call.

Alongside this, in the related view model, `_selectedItem` becomes `_installationItem`. That matches what `StateManager.InstallationItem` returns. The comments there should name `SUCCESS`/`FAILURE`, the cases the switches actually handle, rather than COMPLETED/IN_ERROR. Every use of the field has to be renamed together, including `SelectedItem` and its doc comment.

No behaviour changes. A test should pin marketing visibility across the four combinations of membership and registration, and confirm that installing another printer still reaches `DeviceSelectionScanning`.